A few names in the data file reader/writer are misleading, which makes the loading and marker code harder to follow. The flag that locks the channel list is named as though the file had been written to, but it is set when a file is loaded. The value decoded from a marker is named as a note even though it is the raw key, which only sometimes refers to a note. The header code also has a cast that adds nothing. I want these cleaned up so the code reads as it behaves, with no change to file format or behaviour.

Right now `_hasBeenWrittenTo` is set to true in the load path, before the read, so the channel list is locked even if loading fails. The channel-modification check throws an ExpeDataException when the flag is set. Nothing in the lines I'm working with ties the flag to writing, so the name suggests something other than what happens. The comment above it already says "True once a file has been loaded", so I'm renaming it to `_isLoaded`. I'll search the project for any other reads or writes of the old name, because every one has to be renamed too.

In the marker footer parsing, each packed uint is split into a sample (`markInfo % 1e6`) and an integer (`markInfo / 1e6`). That integer is the key. It is used directly when it is below 128 or when `key - 128 > _noteCount`, and otherwise it becomes a 1-based note number after subtracting 128. Calling it `markNote` is backwards for the common case, so `key` fits better and matches the comment right above it. The logic, including the exact comparisons, stays the same.

In the header writer, `Version` is cast to float before `BitConverter.GetBytes`. I'm dropping the cast on the assumption that `Version` is already a float, but I need to confirm that first. If it were a double, `GetBytes` would produce eight bytes, and copying them at offset 4 would run into the channel-count slot, so the byte layout would change quietly. Tests should cover three things: a header round trip that reads the version back unchanged at offset 4, marker decoding for both a plain key below 128 and a note-bearing key, and `AddChannel`-style modification throwing after a load, including after a load that fails.